The AstRibbonHandler class declaration has an extra level of indentation, which is out of line with its Guid/ComVisible attribute and the rest of the file. The transparency-conversion method also stores its result in a temporary that is returned straight away. Tidy both for readability, with no change in behaviour.

The class line for AstRibbonHandler is indented two tabs deep. Its attribute line and the opening brace under it sit one tab deep, so the declaration looks as if it were nested in something. I want it back at one tab to match. This is whitespace only, so the Guid and the COM visibility stay the same and there is no effect on registration.

Near the end of the method that builds the transparent image, the code calls BitmapSource.Create with the source's PixelWidth, PixelHeight, DpiX, DpiY and Palette, plus PixelFormats.Bgra32, pixelByteArray and bytesInOneRow. It assigns the result to transparentBitmap and returns that variable on the next line. I'll return the Create call directly and keep every argument exactly as it is. That drops a local that adds nothing. There are no edge cases to consider, since the call and its arguments are unchanged. No test needs new assertions, but the existing behaviour of the conversion should still pass.